The result screen's rank gauge does not start from where the player's gauge stood before this round's points were added, so the fill animation begins from the wrong spot or jumps. It should start from the pre-round value in both the rank-up and normal cases.

Both branches of the result flow start `RankUpAnimation` from `PlayerCore.GetNextRankAtPoint()`. The comment calls that "the current gauge". The goal in the normal branch, however, is computed locally as (`m_UserRankPoint` + `FrickCore.m_GetFishPoint`) divided by `NextNeedRankPoint(m_UserRank)`. So start and end come from different sources. `GetNextRankAtPoint` probably reflects the player's state after the fish points are applied, or uses a different basis, and the animation does not grow from the old fill.

I will build the start value from the same stored values as the goal: `m_UserRankPoint` divided by `NextNeedRankPoint(m_UserRank)`. This is the fraction before points are added. I will use it in the rank-up branch, which animates to 1, and in the normal branch, and update the comment to say "before the addition". The cast wraps the division, as the goal's does. I still need to check that these operands are not both integers, and what `NextNeedRankPoint` returns at the top rank, so there is no zero divisor. A test should confirm that the start fraction equals the stored pre-round ratio and never exceeds the goal.